The car class in the road simulation is full of redundant casts on floating-point literals. Field initialisers, position resets, the velocity clamp in braking and the path-search limit all wrap plain literals such as 0.0, 0.5, 1.5 or 1e10 in a (double) cast, even though those literals are already of type double. The casts add noise and make the arithmetic harder to read. Remove this clutter so the numeric code reads naturally. Behaviour must stay exactly the same: no change to physics, positioning, braking or cruise-control routing.

In tCar I keep running into the same pattern: a floating-point literal wrapped in a (double) cast. It shows up in the field initialisers for AlongCurrent, AcrossCurrent, Velocity, Massa, InFactor, Feng and the two accelerations. It also shows up in the z argument to SetOrigin, the midpoint factor in SetNewEdgeCurrent, the lateral offset of 1.5 versus 0.0 depending on bIsItTwoWayEdge, the origin arguments to FromEdgeLocalToGeodetic, the orientation parameters passed to SetParameters, the clamp in Break, and the 1e10 limit given to FindPath. Some lines right next to these, such as GameTick = 0.04 and the -0.02 passed to RotateAround_oz, already use bare literals. So the file is inconsistent as well as noisy.

In C# a literal with a decimal point or an exponent and no suffix is already a double. Casting it to double does nothing, and the compiler treats the result as exactly the same constant value. That means I can strip every one of these casts with no semantic effect. I don't need to reason about precision, rounding or overload resolution, because the type of each expression is unchanged. 0.5 * (a + b) stays a double multiplication, and Break still compares the result of the assignment against 0.0.

The one thing I have to be careful about is not to overreach. If any literal were an integer like 0, 1 or 1000 with a cast, dropping the cast could change which overload gets picked or turn a division into integer division. Every cast I'm touching here wraps a literal that already has a decimal point or an exponent, so none of that applies. I also leave alone the casts that really do convert something, if the file has any outside these spots, and I don't add suffixes like d. Bare literals match the style the file already uses for GameTick. I'm also not renaming anything. Break, Massa and the misspelled DesactivateCruiseControl stay as they are, because renaming would spread into other files and turn a cosmetic cleanup into an API change.

SetParameters takes a long run of positional doubles, and after removing the casts it's easier to see the grouping: position (x, y, 0.0), the edge's p components with 0.0, the edge's v components with 0.0, then 0.0, 0.0, 1.0. I keep the argument order exactly as it is. This cleanup is not the place to second-guess those values.

Other files in the project probably carry the same habit, and I'll tidy those in the same pass so the style stays uniform. Each file is independent, though, because the change never alters a signature or a type.

As for verification, there's nothing new to test. The point is that the existing behaviour stays the same. A good check is that the project still builds. Beyond that, a simple behavioural test is worth having if one doesn't exist. After SetVelocityMax, Velocity should equal half the maximum. Repeated Break calls should clamp Velocity at exactly zero and never go negative. SetNewEdgeCurrent should give AcrossCurrent 1.5 on a two-way edge and 0.0 otherwise, and reset AlongCurrent to 0.0. Those tests pin down the literals I'm touching, so any slip while editing shows up right away.